The formula evaluators in FlexCel.Core pass an evaluation-context value through their calls. Its parameter type is SparkleWatcher, a name that says nothing about what it is: an identifier for the current evaluation. This makes AddSubscriber, ReadResolution and their helpers hard to read and easy to misuse. We want every evaluator signature to use a type whose name states that it identifies an evaluation. Evaluation behaviour must not change, and the rename should be consistent across all the affected files so that everything still builds.

This class's AddSubscriber calls ReadResolution with the token list, the OrderLine, the ProxyBase and a SparkleWatcher value. According to the comment, a reference text that was an array comes back as the array of references unchanged. The result and the same SparkleWatcher then go to the static BaseTestMethod. A separate static path builds a ConnectionEx and an OrderLine, then calls ReadResolution with a new ProxyBase and default(SparkleWatcher). That value is never looked at here. It is only carried through so that deeper evaluation can tell one evaluation run from another. The type name hides that role, and it is the only reason for this change.

I am renaming the type to TEvaluationId everywhere, rather than adding per-file aliases or wrapping the old type. An alias would leave two names for one concept. A wrapper would alter how the value is built and compared. These are internal overrides of a shared base. AddSubscriber and ReadResolution therefore have to change together in the base declaration and in every derived evaluator, or the overrides stop matching and the build fails. Other files with the same overrides and helpers (TestIsNumber, CreateSeed, ParseStatement, ApplyMisfire, GetNavigator, BeforeTestRun) need the same edit. I still need to search the rest of the project for any remaining SparkleWatcher uses.

The case to watch is default(...). The static path depends on the default value meaning "a fresh evaluation with no existing id". So TEvaluationId has to keep the same default semantics as the current type, presumably by being the same type under a new name. A test should evaluate a formula through the array-reference path and through the static entry point. It should confirm that results, including TFlxFormulaErrorValue returns, stay exactly the same as before the rename.